The taxpayer and spouse kinds of `Rodzaj` are spelled differently from one caller to the next: lower case, upper case, with Polish diacritics, or with a trailing "a". I want one consistent ASCII spelling used everywhere, so the PIT forms and wizards agree on who a sub-wizard is for.

On the first PIT-37 page, the field switch picks who the `TaxPayerSubWizard` is for. Fields 1, 6 and 10–21 pass `Rodzaj.melsarel`. Fields 2 and 22–33 pass `Rodzaj.małżonek`, which carries diacritics. Field 5 opens the tax-year sub-wizard. Elsewhere the same two members appear as `Malżonek`, `MELSAREL`, `MALZONEK`, `Melsarela` and lowercase `malzonek`. Only one spelling of each can match the enum, so the others probably fail to build or point at the wrong member. I am settling on `Melsarel` and `Malzonek`. They are PascalCase like ordinary C# members, and ASCII-only so no one has to type Polish characters.

In this file only the two constructor arguments change; the field groupings and the field 5 branch stay as they are. The `melsarel_przedsiebiorca` and `malzonek_przedsiebiorca` members are separate values used for attachments, and I leave them alone. The first test is that the whole solution builds with every caller using the new names. A test should also check that field 10 opens a taxpayer sub-wizard, field 30 opens a spouse one, and field 5 still opens the tax-year wizard.